The layout visitor API in the calendar code is very hard to read and maintain. The visitor methods, the double-dispatch entry point on each layout, and the feature flags they test all have one- or two-letter names. The names do not even match each other: the method for CellInfo tests a flag with a different letter than its own. Anyone writing a new visitor or checking which flag controls which layout has to trace it by hand. We want readable, consistent names for the visitor methods, the accept entry point and the feature flags, with no change in behaviour.

This visitor holds a CalendarFeatures value in `flags`. For each layout type it has a method that calls NotifyParent(view) when the matching bit is set, tested as `(flags & X) > 0`. A sibling visitor follows the same pattern but calls view.PF(). Every layout overrides SF(ILayoutVisitor) to call back into one of these methods. ListViewCellGroup calls O, TimetableLayout calls IJ, ResourceRow calls BJ, and so on. The method names and the flag names are single or double letters, and they do not line up: J tests CalendarFeatures.I. The only way to tell which flag governs which layout is to read each body.

I will give each method and its flag one shared, descriptive name. J becomes VisitCellLayout and tests CellLayout. V becomes VisitRowLayout with RowLayout, and the rest follow the same rule through to AJ, which becomes VisitResourceLayout with ResourceLayout. The name of a method and the flag it tests then always agree. I am renaming rather than redesigning, for example into one generic Visit with a type switch. The per-type double dispatch already works, and other visitors depend on it. A pure rename keeps the bodies, the bitwise test and the NotifyParent call exactly as they are. Some pairings may read oddly, such as MonthLayout under VisitColumnLayout or ResourceRow2 under VisitMonthLayout. I follow the existing flag-to-method pairing and do not reshuffle it. Whether those labels fit the concrete classes is unclear and deserves a separate look.

The rename has to be carried through together. That means the ILayoutVisitor interface, the CalendarFeatures enum members, the abstract SF on the base view class (renamed to Accept), every Accept override, the PF-calling visitor, and any other ILayoutVisitor implementations. Any place that builds a CalendarFeatures mask or calls SF directly probably also needs updating, and I still need to search for those. If the flag values are numeric bit constants, only their names should change and never their values. Otherwise stored or combined masks would silently select different layouts.

Tests should pin down that nothing moved. For each layout type, calling Accept with this visitor should reach NotifyParent only when that layout's flag is in the mask, and not when it is absent. A mask combining several flags should still trigger each of the included layouts. The same should hold for the PF-calling visitor. A check that each Accept override dispatches to the method for its own type would catch a mis-wired rename, such as TimetableLayout landing anywhere other than VisitTimetableLayout.